The interop wrappers that call native no-argument methods, such as Start and the constructor in SimpleCameraTargetInitialize, pass their empty argument array in an inconsistent, noisy way. Some use an explicit pointer cast. Others declare a throwaway null pointer local and cast it. Every such call should pass a plain null argument array, so the wrappers read cleanly and the same way across the codebase, with the same behaviour.

Right now each zero-argument wrapper calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), an argument array and ref exc. Here the argument array is written as (void**) null. In some other wrappers it is an IntPtr* local set to null and then cast, for example num, value or intPtr_. Both forms pass a null pointer. The cast and the extra local are clutter, and the mixed styles make the wrappers harder to scan. I am passing a bare null instead. It converts implicitly to the void** parameter, so nothing changes at runtime. Keeping the local and only dropping the cast would not compile in the other files, since IntPtr* does not convert implicitly to void**.

The wider cleanup also reaches RenderTextureMover, CinemachineBoxColliderExtension and the VirtualCamera getters. It should cover every such call site, including the ones that go through il2cpp_object_get_virtual_method. I probably need to check each overload of il2cpp_runtime_invoke: a bare null only compiles if there is exactly one overload with a pointer parameter in that position. The exception check through RaiseExceptionIfNecessary stays as it is. No new test is really needed. Building the project, and if possible running one wrapper such as Start, confirms the null argument still reaches native code and exceptions still surface.